The IFC export settings dialog has no test coverage for a behaviour users depend on. When the remembered order selection names orders that no longer exist in the drawing, the dialog should silently drop them. If none are left, it should fall back to all available orders and show how many objects that covers. Confirming with OK should return 1 and store the cleaned-up order list. A test should pin this down so regressions show up. For now it may have to stay skipped, because the dialog's images are not yet embedded as resources in this project.

The IFC export is driven by configuration kept under the "*IFC_EXPORT*" key. Each order's solids sit under "ORDER", <name>, "SOLIDS", the chosen orders under "ORDERS", and the output path under "TARGET". The export dialog, IfcExportDlg, reads all of this when it opens. The case I want to cover is a stale selection: "ORDERS" holds only "GONE", which has no matching order entry. The dialog should drop it, find nothing left, and select every order. For orders S2@1 with two solids and S1 with one, the label should read "3 Objekt(e)", and the stored list should come back as S1 then S2@1. That means sorted order, not the order in which the settings were written.

ShowDialog is modal, so the test cannot just call it and then inspect the form. I use a WinForms Timer that polls until the dialog is visible, stops itself, reads the text of "refsLbl", and clicks "btn_OK" via PerformClick. I locate controls with Controls.Find searching recursively, so the test does not depend on their private field names. Afterwards I assert m_ret is 1, check the captured label text, and read "ORDERS" back through cfgGet to confirm the dialog wrote the cleaned selection.

The catch is that the dialog's images need SolriNia.Properties.Resources to be embedded, and this project has no .resx for them yet. Constructing the form would therefore probably fail at runtime. I mark the test with Skip and a reason naming that gap, so it documents the expected behaviour now and can be switched on once the resources exist. Nothing else has to change for this.